In ShowBlockingProcessLister, the local variable holding the BlockingProcessLister dialog is named batchActionsUpdater, which misdescribes what it holds and confuses anyone reading the method. Give it a name that matches the dialog it refers to, with no change in behaviour.

ShowBlockingProcessLister first checks whether it has to marshal to the control's owning thread, and if so it re-invokes itself through ShowBlockingProcessListerDelegate. Otherwise it builds a BlockingProcessLister from affectedFilepathList and initialAffectedProcesses and returns the result of ShowDialog(this). The local that holds that dialog is called batchActionsUpdater, which has nothing to do with the blocking-process lister. The name is misleading and makes it look as if the wrong dialog is being shown.

I'm renaming the local to blockingProcessLister, the type's name in camel case, and using it in both the construction and the ShowDialog call. The variable is local to this method, so nothing else in the file or project refers to it and nothing else has to change. Behaviour stays the same: the same constructor arguments, the same owner passed to ShowDialog, and the same DialogResult returned. A normal build that confirms the method still compiles is all the checking this needs.